This file, and several others in the add-in, do not import all the namespaces their code uses. Types from ArcGIS Pro, DevExpress, SQL Server data access and the licensing library do not resolve, so the project probably fails to build. It needs to compile cleanly again.

Today the file imports ADODB, the WPF namespaces, ArcGIS.Desktop.Mapping, the ArcGIS dialogs namespace and Microsoft.VisualBasic. It also has aliases for Window and MessageBox. The code in the file probably also refers to SQL client types, ArcGIS.Core.Data and Geometry, ArcGIS.Desktop.Core and Layouts, QueuedTask, DevExpress chart, grid and editor types, VisualBasic.Devices and BSELicenseManagement, and none of these are imported. The sibling files have the same gap. So the fix is to add the missing using directives in each file. Fully qualifying every reference would mean far more edits and would be harder to read.

Bringing in more namespaces raises the risk of ambiguous names. For example, System.Windows.Media, ArcGIS.Core.Geometry and DevExpress.XtraEditors may each define a type that the code names without a namespace. The existing aliases for Window and MessageBox keep those two unambiguous. Other files needed extra aliases for Envelope, GridControl, Polygon, Table, Map and MapView, so I still need to check whether this file needs any. The test that matters is a clean build of the whole project with no unresolved or ambiguous type references. After that, the windows that use these types need a quick smoke run.